Concrete projects such as the Creo project have no shared base constructor to chain to. The generic project base leaves wiring up of app, project DTO, system environment, license context, identity fields, favourites command and messenger subscriptions to each subclass. I want the base class to own that setup so every project type starts out in the same state, without repeating it in each subclass.

Today the abstract generic project class declares fields and abstract members like BorrowEndDate and ConfigArea. It has no constructor taking the app, project, system environment and license context, so each concrete project has to populate App, Prj, SysEnv and LicenseContext itself and register for messages on its own. I'll add a protected constructor taking (A, P, S, Lc). It assigns those four, creates GroupPosHolder and ProjectChooseKeys, and builds SaveFav over ExecuteSaveFav. It fills Id, Name/PrjName, Description, IsHidden and IsLocked from the GetKey/GetName/GetDescription/GetHidden/GetLocked hooks. It registers GTAppStatusChangedMessage and GTGroupingSelectionChanged with GTMessenger, which needs the Shared.Messages usings.

One edge case: those Get* hooks are probably virtual or abstract, so they run before the derived constructor body. The Creo project sets fields like _origLang and _wtUrl only after the base returns. Any override that reads subclass state must cope with that, and I need to check this. GTCreoProject then chains with base(app, prj, sysEnv, licenseContext) and keeps only its Creo-specific field setup, registrations and validations. A test should build a concrete project and assert that identity fields and collections are populated, and that both messages reach it.